The online-pay module has several small bugs. When a request has no "organ", the configured organ gets written but is then overwritten by "0000". The refund ("cancel") request string carries a stray order-number field. Order-list results are never read because the lookup key is wrong. Recorded pay times are wrong even when the gateway returns a valid pay_time. Refunds, order syncing and payment records should all reflect the real data.

The organ fallback reads "organ" from the JSON, and when it is empty it writes the value from Options.GetString("Main", "Organ") into the JSON. It never updates the local organ, though. The next check, organ == string.Empty, therefore still passes and "0000" replaces the configured value every time. The fix is to assign the option value to organ first and then write it, so "0000" is used only when the option is also empty. I keep the existing "0000" line as it is.

In the "cancel" case, the template for sing_string has an extra "&{order_sn}" segment after sign that matches no parameter name. Every other template is plain key=value pairs, so the refund request string is malformed. I remove that segment and keep the rest of the field order. For the order list, js1["order_lists "] has a trailing space. That key probably never matches, so ObjArr comes back null and the loop has nothing to process. I correct the key to "order_lists".

For pay time, when base_function.IsDate(paytime) is true, the code ignores paytime and formats dateStart.AddSeconds(result_query_time) instead, so every row gets the query time. I parse paytime itself with DateTime.Parse and format it the same way. IsDate should guard the parse, though it is worth checking that IsDate and DateTime.Parse agree on culture. Tests should cover four things: with no organ in the JSON but one configured, the configured value survives; the cancel string has no orphan field; a response with "order_lists" gets processed; and a given pay_time comes through unchanged.